The temperature monitor view can miss the device's first reading. If the reply to the initial read comes back at once, the view shows nothing until the temperature changes later. The first value should appear as soon as it arrives, so the display is never blank or stale.

In the setup in TemperatureMonitorViewModel, tempMonitor.ReadFeatureInfo() runs first, and only after that is the OnFeatureChanged handler attached. The handler checks whether args.Feature is an ITemperatureMonitor and, if so, sets Temperature to the value formatted with one decimal plus "C". The existing comment already admits the flaw: a reply that arrives immediately fires the event while no one is subscribed, so it is lost and the view waits for the next change. The fix is to attach the handler first and start the read afterwards. Then any reply, however fast, finds a subscriber. A synchronous callback raised from inside ReadFeatureInfo is covered too. I will rewrite the comment to match the new order.

I could instead re-read or poll the value after subscribing. That adds traffic and still leaves a window, so reordering is simpler and closes the gap entirely. The early-return guard and the handler body stay as they are.

A test should use a fake monitor that raises OnFeatureChanged synchronously inside ReadFeatureInfo. It should assert that Temperature is set, for example "21.5C", right after setup.